Building-type checks in MMtool compare BuildingType against bare numbers: 6 for monsters and 10 for the hatching building. Other classes use the same kind of raw values. These magic numbers are hard to read and easy to mistype, so the checks should use the project's named building types instead, with no change in behaviour.

Right now NoHomeMonsterReCall recalls any building whose BuildingType is 6 when either its roleValue.homeID is 0 or it is not in LocalValue.mIns.monsterStorage. MonsterCanEaten returns false when the monster's home has BuildingType 10. The numbers mean nothing unless you already know the type table. The same pattern shows up elsewhere: 4 is the heart building in LoginController, 12 is storage in LocalValue, and the BuildingInfo constructor that takes a RoleValue sets 6. So I am replacing all of them with BuildType members (Monster, Hatching, Heart, Storage) together. That keeps every comparison consistent, so no file is left comparing against a literal the rest of the code no longer uses.

The comparisons stay the same apart from the names. Nothing is reordered, and the null checks on mBuildingInfo remain. This only works if BuildType.Monster and BuildType.Hatching have the values 6 and 10. I also need to check that BuildingType is typed so that these comparisons compile, and that anything assigning raw ints to it, such as JSON loading, still converts. A test should confirm that NoHomeMonsterReCall and MonsterCanEaten give the same results as before for monster, hatching and other building types.